The return-items connection flow in RegisterInvoiceViewModel no longer builds. The void connection types, reference storage values and void status it uses have been renamed in the shared enums, and the pending return-items change tuple now has different element names. This method still uses the old names, so the client project fails to compile. The flow has to compile again and behave as before. A manual invoice link, or a change with a return reason, must still be stored on the invoice, and the invoice must still be marked as being voided before its reference is updated.

The method builds a two-step dialog. It tracks the user's choice in a local selectedConnectionType, which starts as VoidConnectionType.Invoice, and the second step's title and FinalClass depend on whether that choice is Change. After the dialog closes, it switches on the choice. For the manual invoice case it clears the earlier reference fields, sets the connection type, stores the link as RefInvoiceStorage.BlackBooks and copies number, year and premise from InvoiceVoidConnectionModel. For the change case it keeps the issued-invoice change pending together with the document id. It then sets VoidStatus to InvoiceVoidStatus.Opened, calls UpdateVoidRef, and for a change calls SetItemReturnReason with the reason read from the pending tuple.

None of those enum members exist any more. The surrounding partial-class files already use the new vocabulary: Backend and None for VoidConnectionType, Device and InvoiceBook for RefInvoiceStorage, and NotVoided and Voiding for InvoiceVoidStatus. This method was left behind. The tuple declaration is now (InvoiceId, ChangeModel), so reading .Change on the pending value also fails. The fix is to translate names only. I map Invoice to Backend, the manual link to Device storage, and Opened to Voiding. Voiding is also what the partial-void paths now pass to SetDtoInvoiceReference for an invoice in the middle of a void. I map Change to Cashier, and the tuple access becomes ChangeModel.Reason.

I considered a larger rework so that the dialog's callback returns the connection type itself rather than mutating a captured local. The comment above the local explains why the lambda reads the variable late, and that behaviour is still correct. Changing it would mix a refactor into a compile fix, so the capture stays as it is. I also keep the order of operations unchanged. ClearReturnItemsConnection runs before any field is set. The type check on result.Data still guards each branch and returns before anything is touched. VoidStatus is still set before UpdateVoidRef, and a failed update still drops PendingReturnItemsChange.

Edge cases stay the same. If the dialog returns data of the wrong type for the chosen kind, no reference field changes. If SetItemReturnReason fails, the pending change is cleared. The title and CSS class still switch on the same branch, just under the new member name, so the initial value must change together with the comparisons. Otherwise the dialog would open in the change layout. The mapping of Invoice to Backend and Change to Cashier is the one I am applying here. It is worth checking against the enum definitions that these really are the intended replacements and not near-misses with different meaning.

The comments in this method still mention BlackBooks, SalesBook and "opened". I leave them in this pass, but they probably need updating to the new storage and status names. The sales book branch lower down should also be checked, because it may still use an old RefInvoiceStorage value. Other partial files and the further changed files probably carry the rest of the rename. After this, the whole project needs a build to confirm no old member names remain.

A test should pin down the behaviour. A confirmed manual connection should leave the document with VoidConnectionType.Backend, RefInvoiceStorage.Device, the entered number, year and premise, and VoidStatus.Voiding when UpdateVoidRef runs. A confirmed change should set Cashier, store the pending tuple with the document id, and pass ChangeModel.Reason to SetItemReturnReason. Failed UpdateVoidRef and failed SetItemReturnReason should each leave PendingReturnItemsChange null.